Finiteness checks across the project call Double.IsFinite, which probably does not exist on every framework we build for. Drillhole survey geometry and other geometry checks should still reject NaN and infinite values exactly as they do now, and build on all targets.

Right now the drillhole update in ProyectoGeom uses the survey path only when there is at least one station and every station has a finite Distance, Direction and Inclination. In that case it builds a LocalSurveySnapshot and calls UpdateSondeoSurveyGeometry. Otherwise the hole collapses to its collar point. The check relies on Double.IsFinite. The same call shows up in line offsets, block database sizes and origins, block interpolation parsing, and the polyline tool. So the fix belongs at project level, not in this one file.

I could inline Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x) at each site, but that is verbose and easy to get subtly wrong. Instead I will call a single unqualified IsFinite that every file can reach. I still need to confirm it resolves without ambiguity wherever other imports are in scope.

The meaning must not change: NaN and both infinities are rejected, and an empty station list still collapses to the collar. A test should check three cases: a NaN distance gives the collar, an infinite inclination gives the collar, and all-finite stations give survey geometry.